The static class Advertisement mixes two naming conventions for its private static fields. Most of them use the s_ prefix (s_Client, s_Store, s_InterstitialProvider, s_Log), but the saved time scale and the pre-initialization prefetch count use an m_ prefix, which normally marks instance members. The pre-init prefetch field is also not PascalCase after its prefix. This misleads readers about what is static. All private static fields should follow the s_ convention, and the doc comment that names one of them should match. Behavior must not change.

Advertisement is a static class. Its private static fields mostly use the s_ prefix: s_Client, s_Store, s_InterstitialProvider and s_Log. Two fields break this pattern. m_SavedTimeScale holds Time.timeScale between PauseGame and ResumeGame. m_preInitializePrefetchCount starts at 1 and buffers the prefetchCount value until the interstitial provider is created. The m_ prefix suggests instance state, which is wrong in a static class, and the lowercase "pre" does not match the PascalCase used after the other prefixes. Nothing is broken functionally. The issue is consistency and reader confusion.

The fix is to rename them to s_SavedTimeScale and s_PreInitializePrefetchCount. I could instead move everything to m_ or drop prefixes entirely, but the s_ style already dominates the class, so aligning the two outliers is the smallest change. Both fields are private static, so no caller outside this class can be affected. The references I need to update are the prefetchCount getter and setter, the line in initialization that pushes the buffered count into the new InterstitialProvider, PauseGame, and ResumeGame. The XML summary on prefetchCount names the field in prose, so I update it too, otherwise it would point at a name that no longer exists. The default of 1 stays as it is.

This needs no new tests because behavior does not change. The existing checks still matter, though. A prefetchCount set before Initialize should come back from the getter and should reach the provider afterwards. Pausing and resuming should restore the game's own timeScale rather than 1. A compile confirms that no stale reference remains.